When the player triggers the stronghold march, the route and energy cost come from whatever path was saved during the last button refresh. If the player has moved since then, or the refresh took a branch that never set a path, the march uses a wrong or stale route. The march should always use a route worked out from where the player is right now.

Right now StrongholdWalk reads this.walkCells without computing it. It depends on RefreshButton having already filled that field through GetWalkPath in one of the branches that call it, such as the one that checks whether the hero is in attackList. That hidden ordering is fragile. If the player's position changes between the refresh and the click, or if RefreshButton's most recent pass went through a branch that never assigns walkCells, the walk sends a stale path. It also checks an energy cost against that stale path, worked out as Count times unit_distance_energy minus one. The cleanest fix is to call ManagedSingleton<StrongholdData>.Ins.GetWalkPath(this.info) at the start of StrongholdWalk's path check and store the result back in walkCells. The other choice would be to force a RefreshButton before every walk, but that would also redraw UI for no reason.

RefreshButton keeps computing walkCells, but only for the label text. The comments that describe it as a cache feeding StrongholdWalk need to be reworded. An empty fresh path still means no request is sent. A test should move the player after a refresh and check that the walk uses the new path and the new cost. A second test should cover the case where the refresh branch never set walkCells.